The PLC diagnostics message screen does not line up with the shared terminal library's names. Its initialisation returns a success code under an older name. Its side panel turns on editing-style standard keys: ESC, delete all, find, delete before/after/line and next error. This is a read-only view of messages, so it should offer navigation keys instead: page up/down, the arrows and enter. It should also build and behave the same way as the other user screens being brought onto the same naming.

Today InitControl in the PLC diagnostics view calls the base, initialises _plcDiagnosticMessageControl, and registers it in _ChildControls. It then returns ErrorCodes.Succeed. UpdatePanels enables a set of standard S keys that fit a text editor: ESC, DelAll, Find, DelBefore, DelAfter, DelLine, NextError. Sibling screens that are moving at the same time return ErrorCodes.NoError. Their panels use the PascalCase StandartSKeys members PageUp, PageDown, Up, Down, Left, Right and Enter, and ChannelStates uses Error, Ready and ReadyForStart. So this view probably refers to names the common library no longer provides, and it also advertises keys that make no sense for a list of diagnostic messages.

I'll return NoError and enable seven navigation keys in UpdatePanels: PageUp, Up, Left, Right, Down, PageDown, Enter. That mirrors the zero-offset screen, so users see a consistent navigation layout. I still need to check that the S-panel click handler and _plcDiagnosticMessageControl actually respond to these keys. Enabled buttons that do nothing would be worse than the old set. I also need to check that nothing else in this view references the removed key names. A test should confirm that InitControl returns NoError and that the child control is added. It should also confirm that after UpdatePanels exactly these seven S keys are enabled and the old editing keys are not.